Placeholder variable names like obj2, p1, arr1 and val1 are scattered through the core, collection-builder and collection-extension code and say nothing about what they hold. They should get descriptive names so the code reads clearly, with no change in behaviour.

In the enum-map builder, the loop variable is called obj2, yet it is each enum value taken from the list. The loop takes the enum type from the first element, converts the value to a long, looks up its name with Enum.GetName, fetches the field by its ToString text, skips members marked NoDisplay, and finally adds value and name to the dictionary. Renaming obj2 to enumValue states what the variable is. I keep the logic exactly as it is. The first-element type assumption and the throwing Add on a duplicate stay untouched and documented by their comments.

This is a pure rename. I have to update every use inside the loop body, including the dictionary.Add call, and nothing outside the method refers to the local. The same cleanup goes into the other files: p1 becomes condParam, arr1 becomes collection (including XML doc paramrefs), and val1 becomes itemValue. Renaming the extension parameter probably only matters to callers who pass it by name, which still needs a look. Existing tests should pass unchanged. A test could pin down the map's output for an enum that has a NoDisplay member.